In the Rider integration, when an edit arrives, the line where it begins is sometimes wrong. This happens when a file's line endings differ from the platform default, for example "\n" files on Windows or "\r\n" files on macOS/Linux, or when one file mixes endings. Edit positions should map to the correct line whatever endings the file uses.

The loop that finds where an edit starts adds each line of SplitOldContent plus Environment.NewLine.Length to a running total. It stops at the first line where the total passes riderUpdatedContent.Offset. That only works if every line ending in the buffer matches the platform newline. A "\n" file on Windows drifts by one character per line, and a "\r\n" file elsewhere drifts the other way. Offsets deep in a file then land on the wrong line. Mixed endings can't be handled by any single fixed width.

So I'll measure each ending from OldContent itself. After adding a line's length, the counter points at that line's terminator. An ordinal compare of "\r\n" at that spot gives 2, and anything else ("\r", "\n" or the end of the text) gives 1. The end of the text is an edge case: the counter can equal OldContent.Length there, and CompareOrdinal accepts that index. I still need to check that SplitOldContent really splits on all three endings, because otherwise the lengths won't line up with OldContent. Tests should cover a "\n" file, a "\r\n" file, a lone "\r", mixed endings, an offset exactly on a line boundary, and an offset on the last line.